On the BAFSTEMNINGRENTER page, the R75_Felt237 field gives the wrong value whenever the Konteret flag is set. In that case it sums the amounts filed under a different key and shows the total negated. When the flag is off, it sums the s985 amounts without negation. The s985 path is the one that matches the field's label, which looks up s985, and its companion Nova_Felt237. The field should show the same s985 total, with the same sign, whatever the Konteret flag says, so the page and any downstream use agree.

At present, attr[1+54] (R75_Felt237) is an ExprIf on attr[1+122]. The true branch zips the two indexed columns of attr 96 (36 and 93, indexed by attr[1+8]). It keeps the second elements whose first element equals Cache.c3.s1075, sums them and wraps the sum in ExprUminusDouble. The false branch does the same zip-filter-sum but matches Cache.c2.s985 and does not negate. The label at 88 reads s985 and the field is paired with Nova_Felt237 (60), so the Konteret branch is the odd one out. It both picks a different key and flips the sign.

The fix is to make the true branch match the false branch: filter on Cache.c2.s985 and drop the negation. I could collapse the ExprIf into a single ExprSum, since both arms would be identical. But keeping the ExprIf is the smaller change. It leaves the dependency on attr[1+122] and the existing expression shape alone, and that matters if other code or observers expect that structure. It also leaves room for the Konteret case to diverge again later. I also update the comment above so it states that both branches use s985 without negation. The observer wiring on attr[1+52] is untouched. Whether anything else still uses Cache.c3.s1075 probably needs a check, but that key stays defined either way.

A test should set up rows in columns 36 and 93 that carry both s985 and s1075 keys. It should assert that R75_Felt237 equals the positive s985 sum with the Konteret flag both true and false. It should also confirm that undefined keys, which ExprMakeDefined handles, are still excluded.